The meld handling in CGame (kan, pon and chi) is full of casts that do nothing: a loop counter that is already an sbyte is cast to sbyte, tile indices are cast to short before going into a short array, and the caller's seat is cast to sbyte before it is assigned to the turn. The casts make the code harder to read and suggest narrowing conversions that never happen. I want these spots cleaned up so the code states only the conversions it really needs. Game behaviour must not change at all.

In the open-kan branch, the code clears the no-other-declare flag for each seat by looping with an sbyte counter and passing `(sbyte)i` to `get_player`. It then fills `opened_tiles` with the last discarded tile and the meld tiles, casting each `m_tiles[n].index` to short. Finally it hands the turn to the caller with `m_player_turn = (sbyte)m_pk_kan.m_player`. The pon and chi branches follow the same pattern with two meld tiles each and the same cast on the turn assignment. None of these casts change a value. The counter is already sbyte, and the index and player fields are probably declared as short and sbyte already, or as types that convert to them implicitly.

The cost is readability, plus one less obvious risk. An explicit cast tells the reader that a narrowing happens, and here none does. If one of these packet fields were later widened, the cast would truncate silently. Without it, the compiler would stop at the assignment and flag the mismatch. So removing the casts makes the code clearer and also better guarded against future changes.

One alternative is to keep the casts as documentation of the intended target type. I reject that because the target type is already fixed by the declaration being assigned to, such as the `opened_tiles` element type and `m_player_turn`. Repeating it adds nothing. Another option is to change the field types themselves. That is out of scope, because the aim is no behavioural or wire-format change. I only remove casts. Declarations and the surrounding logic, such as `set_no_other_declare`, `on_taken` and `update_reservation`, stay as they are.

The main thing to check before each removal is the declared type of the source expression. The `index` of the packet tile entries has to convert implicitly to the `opened_tiles` element type. `m_pk_kan.m_player`, `m_pk_pon.m_player` and `m_pk_chi.m_player` have to convert implicitly to the type of `m_player_turn`, and a byte would not convert to sbyte. If any of these is wider, the build will fail, and that is the signal to keep the cast there. The same kind of cleanup probably applies to the other partial parts of CGame and to the tile and result-screen code. Examples are casts on hand-position indices, `(CPlayer)null` comparisons and integer divisions already typed as int. That wider sweep still needs a look file by file, under the same rule: drop a cast only where the types already match.

Since this is meant to be a pure no-op, the real check is a clean build with no new warnings, followed by the existing kan, pon and chi flows behaving exactly as before. A useful test drives an open kan, a pon and a chi and asserts two things. First, `opened_tiles` holds the discarded tile followed by the meld tile indices in order, with the same count as before: four for kan and three for pon and chi. Second, the turn moves to the caller's seat.